When two AI snakes meet head-on, the collision should count as exactly one kill: one snake dies, and on the next frame it comes back somewhere away from the meeting point. Today the dead AI respawns in the middle of the same physics step, so the kill is not cleanly counted once.

When an AI snake dies in SnakeDestroyerModule, DestroyPlayerAndCreateEnergy runs and then MoveSnakeToNewPosition is called right away. Respawning clears isDestroyed. In a head-on meeting both heads touch in the same step, so the other contact is probably handled after the victim is already alive again. That contact then sees a living snake, which can lead to a second death or a second kill. I will keep the instant respawn for AIs but move it to just after the step. I'll register a zero-delay Timer into aiRespawnTimer, owned by this module, so the snake stays dead for the rest of the step's contacts. Guarding each contact handler separately would spread the fix around, so I prefer the deferral.

The test puts one AI's head on the other's with MoveSnakeToImmediate and runs one frame. It checks that the two KillCounts add up to 1 and that exactly one of the two snakes is destroyed. After the next frame it checks that the dead snake is alive again, that its head is more than 2 units from the meeting point, that the kill total is still 1, and that no exceptions were raised.